The social tests say they cover chat, friends, duel, mail and rankings between the two players, but there is no duel test at all. Challenging another player from their card in the main city also seems to be blocked, so a duel cannot be started there. On top of that, the existing tests share the two roles' levels and run in no fixed order, so a result can depend on which test ran first. I want a duel test for both the refused and the accepted challenge, and the suite should give the same result on every run.

SocialTests holds four Facts on one SocialPlayers fixture: chat, friends, mail, and the level and power chart. They all drive the same two live clients, so anything one test does to a role stays for the next one. The chart test raises Bob to level 9 with a GM line. The chat test assumes Alice is still below level 10, because it first checks that the client refuses her line with speak_lvlimit, and only then raises both roles to 10. xUnit gives no order I can rely on, so the suite only passes when the tests happen to run in a kind order. A duel test has to push both roles to level 15, and that would break the chat test's refusal check whenever the duel runs first.

There is a second timing rule. A GM line is refused within 10 s of a world line, and the chat test ends by sending a world line. Any test that uses '@' lines right after it could fail. So the chat test has to run last, and the others need a fixed place before it.

I'll add a small method attribute that carries a step number, plus an ITestCaseOrderer that sorts test cases by it. The class points at the orderer with TestCaseOrderer, using the GameTests assembly name. The orderer reads the attribute through the xUnit abstractions: GetCustomAttributes by assembly-qualified name, then the first constructor argument. Because of that, the attribute doesn't need to store the number itself. The order is chart 1, friends 2, mail 3, duel 4, chat 5. I considered merging everything into one long test, or relying on method names sorting the right way. The first loses separate reporting for each feature. The second is fragile and says nothing about why the order matters. An explicit step number with a comment on the class states the dependency.

The order alone is not enough to make the tests independent of earlier level changes. The chat test will send "@level 1" for Alice before the refusal check, since '@' lines reach the server at any level. It will also take Bob to 1 and then to 10, so the "lv up to 10" message really appears. One catch is that the orderer calls First() on the attribute lookup, so every Fact in the class must carry a Step or ordering fails. I'll put one on all five.

The duel test opens Bob's card through the friend list while both roles are below 15. It checks that Challenge_Ret5 shows. Then it raises both roles to 15 through chat and closes the chat window. Alice challenges, and Bob's notice shows "Alice / 15 / 1500". Bob refuses, and Alice should see Challenge_Ret1. She asks again, Bob accepts, and she should see Challenge_Ret3. The test needs to pin down all three results, so that the level gate, the refusal and the acceptance each fail separately if they regress.

In the client, LUtil has a guard that returns false for the base scene except in Purgatory, Expedition and World maps. That probably stops the card's Challenge button from working in the main city, so City needs to join that list. I still need to check that allowing City doesn't open other uibutton actions in town that should stay closed.